In the Fzff fragment, after a record's upload is saved, the list still shows the old upload status until the user refreshes by hand. Also, querying the medical-insurance result can leave an earlier record's 3601 result on screen when the new query fails or is refused. Both should show current data.

After the upload call succeeds, the handler sets fields on `data`, including a fresh `UPLOAD_ID` from `SnowflakeTool.NextId()`, and saves them through `ZyPatientFzffAutoApi.Update`. It then stops, so the grid bound to the current page keeps the stale row. The simplest fix is to call `LoadData(PageIndex)` right after the update, inside the same try block. That reloads the page the user is on instead of jumping back to the first one, and it only runs when the update has not thrown. I could patch the single row in place, but that would duplicate the mapping logic. Reloading keeps the grid consistent with the database.

In `OnSearchYbCommand`, `Rec3601` is never cleared. If there is no selection, the row is not uploaded, or the remote call fails, the previous result stays displayed and looks like it belongs to the new row. Setting `Rec3601 = null` first, before the `UPLOAD_STATUS` check, handles all of those paths. A test should confirm that the status refreshes after upload and that a refused search shows an empty result.